Orders of type StartklarPlus currently match two goal view models: the Startklar one and the catch-all "Sonstige" one. They should appear only under Startklar. Sonstige is meant to cover only order types that no dedicated view model claims.

SonstigeViewModel builds its list of order types by taking every Auftragstyp value. It then removes AsaFlexVorphase, AsaFlex and Startklar. StartklarPlus is left in, and the existing comment even says so. StartklarViewModel also claims StartklarPlus, so those orders fall into both buckets. That probably makes them show up twice or get counted twice among the goals. The fix is to remove StartklarPlus from the catch-all set as well. I'll also update both comments so they name StartklarViewModel as one of the claimants.

I keep the exclusion approach and don't rewrite Sonstige as an explicit allow-list. The catch-all is meant to pick up new enum values automatically, and an allow-list would lose that. The cost is that every claimed type has to be listed here by hand. It would be worth checking whether the other view models claim any further types that are still missing from this list.

A test should assert that the Sonstige order types exclude StartklarPlus. A broader check should assert that no Auftragstyp is claimed by more than one view model.